The clipboard history control only works where the Win32 clipboard viewer chain exists. Under Mono, or on any system without user32, joining the chain throws while the control loads, and teardown also tries to leave a chain it never joined. As a result nothing copied elsewhere shows up in the list. The control should load cleanly on such systems and still pick up new clipboard text. Entries the user copies back out of the list should not be re-added as if they were new.

At load, when not in design mode, the control calls SetClipboardViewer to join the viewer chain. Clipboard change notifications then reach ChangeText through that chain. OnHandleDestroyed always calls ChangeClipboardChain when not in design mode. The Copy handler sets ignoreChange around Clipboard.SetText so that the notification caused by our own copy is ignored. Without user32, the P/Invoke throws EntryPointNotFoundException or DllNotFoundException. That aborts load and also breaks teardown.

I will catch only those two exceptions. When either is thrown I fall back to a WinForms Timer that polls every 500 ms. A viewerJoined flag records whether joining succeeded, and OnHandleDestroyed only leaves the chain when the flag is set. I create the timer with the components container, making the container first if it is null, so it is probably disposed along with the control. On each tick I read the clipboard text, or null when the clipboard has no text, and compare it with polledText. ChangeText runs only when the text differs. I assume ChangeText itself already skips text equal to the newest entry, so polling would mostly be harmless without the check. Comparing against the last seen text still avoids calling ChangeText on every tick. ignoreChange does not help when polling, because the tick comes long after the copy has finished. Instead, the Copy handler assigns the copied string to polledText, so the next tick treats it as already seen.

Tests should check several things. Load must not throw when the entry point is missing. Teardown must skip ChangeClipboardChain when the control never joined. A new external copy must reach ChangeText once. Copying an item back from the list must not add it again. A clipboard that goes from text to empty to the same text counts as a change.